Waves should speed up only to a floor. The spawn interval currently keeps shrinking by 2 after every wave with no lower limit. Eventually waves would spawn every frame and the game breaks down. Waves should keep coming sooner, but never more often than every 3 seconds, and each one should spawn once. The last life should also still register if the life count drops below zero.

In Update, timer is 55 plus the floored timer_f, and a wave of notes spawns whenever timer % sn == 0. After each wave, sn drops by 2. That decrement is the only thing stopping the same second from spawning again: once sn changes, the current timer is no longer a multiple. It has no bound, though. From 55 it walks down the odd numbers to 1, and timer % 1 is always 0, so a wave would spawn on every frame. I want sn to stop at 3. Once it stops moving, it no longer protects against repeats, because timer stays a multiple of 3 for a whole second's worth of frames. So I record the previous timer before recomputing it, and I spawn only when timer has just changed into a multiple of sn. I'm relying on that edge check rather than on sn changing. I should check how timer is initialised, so the very first wave at 55 still fires. If timer already starts at 55, the new check would suppress it.

Separately, with faster waves, hak might skip past 0. The final life sprite and the collider2D shutdown should therefore trigger on hak <= 0, not only on exactly 0. A test should set sn to 3 and timer_f to 53, so timer is 108. After running about 0.1 s, it should assert that exactly one extra wave's worth of t_ notes exists and that sn is still 3.